The handler for the stats analyzer's PlayerKilledStats event is named as though it belonged to a position analyzer. That misleads anyone reading the analyzer's event wiring about where kill events come from. The handler should carry a name that matches the object that raises the event.

In Setup and TearDown, the analyzer subscribes to and unsubscribes from _statsAnalyzer.PlayerKilledStats using a method called PositionAnalyzer_PlayerKilledStats. The other handler, Parser_FlashNadeExploded, follows the convention of naming a handler after its source object and event. The kill handler breaks that convention, probably from copy-paste or from an earlier wiring to a position analyzer. The handler's own comment about suicides and team kills recording no positions may have made the old name look plausible. Still, the event is raised by _statsAnalyzer.

I'm renaming the method to StatsAnalyzer_PlayerKilledStats and updating both the += and -= sites so subscription and unsubscription stay symmetric. If only one site were updated, the code would not compile. The method is private, so nothing outside this class should reference it, but a quick search for the old name is still worth doing. Behaviour is unchanged, including the IsMatchStarted early return. No new test is needed beyond the existing ones still passing.